When the SoundSystem preference is 0, a second end-of-game call fails: after Busted, a later TimeUp (or the reverse) hits a null reference because the player's car is already hidden, so the later panel never appears. Both should run cleanly.

When the SoundSystem preference is 0, both end-of-game paths hide the player's car by calling GameObject.FindWithTag("gangster").SetActive(false). FindWithTag only returns active objects. So once one path has hidden the car, the other path gets null back and throws. It never reaches the audio clip or the panel that follows. I want to use the `dummy` reference instead, which probably already points at the player's car. Deactivating an object that is already inactive does no harm, so the order of calls stops mattering. I still need to confirm that `dummy` is assigned before either method can run and that it is the same object the tag lookup found.

A test should call Busted and then TimeUp on the Game Manager and check that the TimeUp panel shows. The same work also fixes the busted bar's `away` flag so that it only turns true when the last touching police car leaves. The test should check that health keeps draining while one car is still in contact.